Undoing Edit, Paste into Selection does not remove the pasted layer. After one undo the image still has the extra object. The user has to undo again, or the layer stays behind. One undo should take the image back to the single object it had before the paste.

In the paste-into-selection path, the pasted object TmpVobj is added through AddObjectToImage with the default history argument. After that, when SavePasteActionToHistory is True, the paste records its own history entry, "Paste Into Current Selected Area". So one paste probably produces two history entries. The first undo only reverts the paste's own step, and the object added by AddObjectToImage is left in place. The fix is to pass False as the second argument so the add makes no history entry of its own. The paste's own entries then form the undo step, and that step deletes the object again. I prefer this to dropping the paste's entry, because the paste needs to describe the whole action as one step. I still need to check that False really means "no history" in AddObjectToImage. I also need to check what happens when SavePasteActionToHistory is False, since the paste would then leave no undo entry at all.

The test opens an editor with one object, runs SelectAllArea, Copy and PasteIntoCurrentSelectedArea, and asserts that ImageObjectsCount is 2. After one HistoryUndo it expects the count to be back to 1.